When FC6A machine code is turned back into mnemonics, two instructions come out wrong. For the instruction with code 1267 (WKTIM), the contact operand at byte 7 is not read the way it is for LABEL. For the two codes 1283 and 1284, the number is read from the wrong position, because it sits after the 8 code bytes. The goal is for programs that hold these instructions to read back into the ladder with the correct operands. The doc comment on the end-of-program marker is also out of date and should say correctly why the final zero bytes stop decoding.

GetDecoder maps each instruction code to a MacToMnemonicFormatFunctions decoder. Code 1132 gets LabelImp, which reads a number at byte 7. WKTIM (1267) has a contact at that same byte, and the FC5A book class reads it that way. So the simplest fix is to send 1267 to LabelImp too, rather than write a new decoder. Codes 1283 and 1284 go to EiImp, which reads its number 2 bytes after the offset it is given. Here the number follows the 8 code bytes, so the offset the caller passes is wrong. I'd rather not change EiImp itself, since other PLC classes probably share it. Instead I'll return a lambda that matches the decoder signature and always passes 6, so the read lands at byte 8. I still need to confirm that the code array indexing makes 6 plus 2 the correct position. On the compile side, the matching mnemonic sets MachineCodeBytes with += 2, which piles bytes on top of whatever count is already there. It should be = 2, so the encoded length matches what the decoder expects.

The summary comment claimed the four zero bytes are written for END, which FC6A doesn't have. In fact the code file simply ends with four zero bytes, so I'll correct it. Tests should round-trip a program containing WKTIM and one of 1283/1284: check the operand values and the byte length, and check that the decoding that follows stays aligned.